The packing-list routine that takes packaging dimensions forces every caller to also pass all the pallet values (dimensions, volume, weight), the header-update flag, the product description and the delivery address code, even when there is no pallet. Callers that only deal with the packaging should be able to leave these out and get neutral values.

Today the method in FunzioniPackingList declares DimLunPallet, DimLarPallet, DimAltPallet, DimensioniPallet, VolumePallet, AggiornaTestata, DescProdotto, PesoPallet and CodIndiCons as required, after the packaging parameters. A caller that has no pallet still has to spell out zeros, empty strings and False. I want these trailing parameters to take defaults: 0 for the decimals and CodIndiCons, "" for the strings, False for AggiornaTestata. The same cleanup of trailing parameters is happening in other modules, such as RecuperaAssoggettamentoIva and calcolaNumDoc.

I prefer Optional parameters over an overload, because an overload would mean a second signature that only forwards to this one. VB requires every parameter after the first Optional one to be Optional too, so the run starts at DimLunPallet and goes to the end. Existing calls that pass every argument keep compiling and behave as before. Two things need a look. First, whether False for AggiornaTestata and 0 for CodIndiCons are really what a caller leaving them out would mean. Second, Optional defaults are compiled into the call sites, so callers in other assemblies need a rebuild if a default ever changes. A test should show that a call that leaves out all nine arguments gives the same result as one that passes 0, "" and False explicitly.